When I forward a message, its original attachments appear in the compose window's attachment list, but removing one there has no effect: every forwarded attachment is still sent. The list and what actually goes out can disagree. Also, a local file that has been deleted or moved since I attached it is dropped silently, so the mail goes out without it and I am never told. I want the attachment list to be exactly what is sent. I want to be able to remove forwarded attachments. A file that cannot be attached should stop the send with a visible error.

Today ComposeForm keeps forwarded attachments in a separate `_forwarded` list of MimeEntity. The `_attachments` ListBox only gets display strings: each part's FileName, or "?". In BuildMessage, the ListBox strings that pass `File.Exists` are attached as paths, and then everything in `_forwarded` is attached unconditionally. So the list the user sees and edits is only loosely tied to what is sent. Taking a forwarded item out of the ListBox removes a string but leaves the entity in `_forwarded`. There is also a worse case. A forwarded filename that happens to resolve to a real file relative to the working directory would be attached a second time from disk.

The cleanest fix is to make the ListBox the single source of truth. I'll put the MimeEntity objects themselves into `_attachments.Items` next to the path strings and drop `_forwarded` entirely. For display I turn on FormattingEnabled and handle the Format event, so a MimePart shows its FileName (or "?"). Plain path strings keep showing as they are. That is simpler than keeping two parallel collections in step with index bookkeeping in the remove handler. It also lets the existing remove button work on both kinds of item with no special cases. I still need to check that handler to confirm it removes the selected object and does not cast to string.

BuildMessage then walks the items once. A MimeEntity goes in through `builder.Attachments.Add(entity)`. Anything else is treated as a path and passed to `Add((string)item)`. I am deliberately dropping the `File.Exists` filter: a missing file should not vanish without a word. That means `Add` can now throw for a missing or unreadable file. Today the send handler only catches ParseException around BuildMessage, so I'll add a general catch that shows the error through the existing "cf.st.sendFail" status text and returns before `_send` is disabled. The user can then fix the list and try again.

The forward setup can add `original.Attachments` straight into the ListBox as objects. `System.IO` is then no longer needed in this file, so its using goes. The reply path never filled `_forwarded`, so it is unaffected. Order in the built message now follows list order, with files and forwarded parts mixed, rather than files first and then forwarded parts. That seems fine. Moving DarkTabControl out of the file that holds FolderSpinner and into its own file is unrelated housekeeping and does not touch this form.

A test should pin down three things. First, forward a message with two attachments, remove one from the list, and check that the built message carries only the other. Second, a forwarded attachment whose filename matches a local file is attached once, as the original part. Third, a path item pointing at a file that no longer exists makes the send stop with the failure status instead of sending without it. Forwarded items should also show their filenames in the list, not a type name.